The traffic monitor shows interface rates that are eight times too high when the values are read as bytes per second. Each interface's InTraffic and OutTraffic should hold a byte rate worked out from the octet counters, so the displayed figures match the units their consumers expect.

TrafficCalculator takes successive ifInOctets/ifOutOctets readings per interface. When the counter has grown since the last poll, it multiplies the octet delta by 8 and passes that to CalculateBps with the elapsed time. The result is a bit rate, and it is written into InTraffic or OutTraffic. The class summary says the same. Whatever reads these properties probably expects bytes per second, so the values come out eight times too large. I will drop the multiplication in both the In and Out branches. Changing a shared conversion further down would also work, but CalculateBps may have other callers, so I would rather leave it as is. I also need to change the summary so it says byte rates.

Some behaviour stays the same. Only positive deltas update a rate, and a counter that is flat, wrapped or reset still keeps the previous value. The first poll, where LastInPoll or LastOutPoll is DateTime.MinValue, still sets no rate. The name CalculateBps now reads a little oddly, and its callers and any labels that show units need a look. A test should feed two counter readings a known time apart and check that InTraffic equals the octet delta divided by the seconds between them, with no factor of 8. It should check OutTraffic the same way, and confirm that a zero or negative delta leaves the earlier rate unchanged.